Several order-entry pages lose or ignore data. After a delivery note is printed and the order is saved from header mask 2, the delivery note number is not kept, so it is missing from the mask and the overview. On the material entry page, "Positionen" offers no way to enter article lines for a material slip. On the offer page, typing an offer number and pressing Enter does not load that offer. Staff need each of these to work, and the order page's previous/next navigation and its behaviour after a delete should be pinned down by tests.

The header mask 2 binds TextBoxLieferscheinnummer to the header's Lieferscheinnummer with a plain two-way binding. Printing a delivery note ("Drucken" with "LS") probably assigns the number to the header record behind the mask. When "Speichern" then pushes the text box values back, the binding probably writes the box's stale text over the freshly assigned number. The field is not for typing anyway; the number comes from printing. So the binding should only read: adding it with formatting off and DataSourceUpdateMode.Never keeps the display in step with the record without letting the box overwrite it. I prefer this to making the box read-only or special-casing the save path, because the binding is the one place where the value flows back.

For material slips, the material branch of the host sets up only Maske1 with MaterialKopfzeile1Control and Maske2 with Kopfzeile2Control. Other kinds have a positions mask, but this one never gets a Maske3, so "Positionen" has nowhere to go. Registering a PositionszeilenControl as Maske3 there should be enough, assuming the positions control already handles material positions and writes them to $MATERIALPOSITIONEN$. That assumption is what the test has to confirm. The lines must be saved, and they must load again after moving away with "Vorheriger Materialschein" and coming back.

On the offer page, TextBoxAuftragsnummer_KopfzeileChanged calls SwitchToAngebot with FetchDirection.Current. Current probably means "reload what is shown", so the typed number is ignored and the current offer stays. FetchDirection.FindNumber is the direction meant for looking up the Verwaltungsnummer the text box resolved. To test this, the Nummer helper in the offer tests has to take any Control rather than an AuftragControl host, because on the offer page the number field sits on the page itself. The existing callers then pass host.CurrentMaskeControl explicitly.

Tests should pin down these outcomes. After printing a delivery note and saving, the mask shows "1". After saving again and going to the overview, the first KopfzeileItemView carries Lieferscheinnummer 1. For material, two lines with quantities 2 and 3 should sum to 5 in $MATERIALPOSITIONEN$, and after leaving and reopening the slip the list view's _Positionszeilen should hold 2 entries. For offers, I create two offers with different quantities, type the first number, and check that LabelAuftragswertWährung shows the first offer's value ("20,00 EUR").

I also want order navigation fixed in a test. The page opens on the last of three orders. "Vorheriger Auftrag" wraps from 1 back to 3. "Nächster Auftrag" moves forward. After "Löschen" the page shows the order before the deleted one. Collecting the numbers into one string gives a single readable assertion, "3 2 1 3 1 2 1". I need to run it against the current code before I rely on it.